When an existing package is saved in the package setup form, its stored product and service links are cleared before being rewritten. Today the form fetches those links with its own generic filter queries. It should use the package data access's own way of listing a package's products and services, so that the form no longer depends on the RalriNix filter types.

On update, the form calls da.Update(package). It then loops over productDA.FindAll(new EqualsFilter("PackageId", package.Id)) and deletes each PackageProduct, and does the same with serviceDA for each PackageService. That is the only reason the file needs the RalriNix using. The package data access already has GetPackageProductList(package) and GetPackageServiceList(package), which probably select on the same package id. I'll iterate over those and drop the using. The form then reads links the same way everything else does, and the "which links belong to a package" rule stays in one place.

One thing needs checking. If those list methods return a live collection, not a snapshot, deleting while enumerating could break. I need to confirm they materialise a list first. A test should save an existing package whose links have changed and assert that only the new product and service links remain.